Writing tag blocks with byte swapping (Index 1 or 2) stores the wrong data. In WriteTagBlock24, whose blocks are two characters wide, swapping two blocks writes trailing padding in front of the first block, so "ABCD" does not come out as "CDAB". Reversing 8 or 32 blocks either fails or scrambles the data. In WriteTagBlock, Index 1 also swaps when more than two blocks are written, and the blocks after the second are lost. Writes should swap whole blocks of the function's own size, only when the block count fits. Write order should match what ReadTagBlock24 returns.

Both write routines first pad Data with spaces and then handle the "Byte-getausched" case. In the first routine, which I take to be WriteTagBlock, Index 1 builds NewData from Substring(4, 4) followed by Substring(0, 4). That swaps two four-character blocks. It does this whatever Blaenge is. With three blocks, the third block is dropped from what gets written. The second routine, WriteTagBlock24, copies the same pattern with different widths. Its Index 1 branch takes Substring(4, 2) and Substring(0, 2), so for a two-block write it reaches past the real data and into the padding. Its Index 2 branch reverses Blaenge 8 and Blaenge 32 using four-character pieces at offsets up to 28 and 124. A block in this routine is two characters, so those offsets are probably twice too far. They either pull in padding or run past the end of the string.

The cause is that the swap code in WriteTagBlock24 still uses the block width of the other routine. WriteTagBlock24 should treat a block as two characters everywhere. The Index 1 swap becomes Substring(2, 2) plus Substring(0, 2). The Index 2 reversal walks two-character blocks from offset 14 down to 0 for Blaenge 8, and from 62 down to 0 for Blaenge 32. This mirrors what ReadTagBlock24 already does on the read side: reading "0123456789ABCDEF" with Index 2 gives "EFCDAB8967452301". The write path should produce that same layout, so a value written and read back with the same index round-trips.

I could compute the reversal in a loop over Blaenge instead of spelling out each Substring. That would be tidier. But the existing branches enumerate the pieces explicitly and only handle 8 and 32. Keeping that shape and correcting the offsets keeps the fix narrow, and it leaves other block counts unchanged.

For Index 1, a swap only makes sense with exactly two blocks. So both routines gain the condition Blaenge == 2. With any other count, the data is written in its original order rather than truncated. This covers the three-block case in WriteTagBlock, where the old code silently lost data. Index 2 with a Blaenge other than 8 or 32 still falls through untouched, as before. I still need to check that the padding loop fills Data up to the expected length, so that the new offsets always stay in range.

A test should capture the bytes actually placed in the private Write_Array, reading from where the data starts: byte 20 for the 24 variant and 13 for the other, which I still need to confirm against how each request is built. WriteTagBlock24 with "ABCD", two blocks and Index 1 must produce "CDAB". Eight blocks of "0123456789ABCDEF" with Index 2 must produce "EFCDAB8967452301". WriteTagBlock with "01234567" over two blocks must give "45670123". The same call with "0123456789AB" over three blocks must write the data unchanged. Reading the field needs reflection, and decoding it needs System.Text.